Making a rar from a selection of files and folders and then extracting it into the current folder does not work reliably. It breaks in particular when the user's root folder is given as a relative path or has a root other than a three-character drive prefix such as "D:\". Packing a folder plus a file into a rar and extracting it in place should rebuild the same tree under a folder named after the archive. A second extraction into that same spot should be refused with the existing "folder already exists" message.

The rar paths hand WinRAR a working directory and, during extraction, a temporary target folder. These are passed exactly as built, and the test setup probably gives relative ones. When WinRAR runs, it resolves relative paths against its own working directory, so the archive or the extracted files land in the wrong place. Once extracted, the code finds the subtree to move by stripping the first three characters from userSpaceWWWROOTDir. That assumes a "D:\" style root and gives the wrong subtree for a relative path, a UNC path or any other root. I plan to wrap the working directories and the temporary extraction path in Path.GetFullPath, and to strip the root using the length from Path.GetPathRoot rather than a fixed 3.

The same pattern shows up on both rar pages, and I am updating the comment that still talks about the first three characters. For the test, I want a round trip in both login styles. It should pack "docs" and "readme.txt" as rar into "pack" and check that pack.rar exists. Then it should extract into the current folder and compare contents: docs/old/v1.txt, docs/plan.txt and readme.txt under "pack". It should also check that no "pack(1)" folder appears. Last, a second extraction must report that the folder [ pack ] already exists.